The project does not build cleanly because the FRF helpers in the PInvoke wrapper file no longer match their callers. The closed-loop FRD helper calls names such as FRFCalculateClosedLoopFRD, SERVO_PARAMETERS.ToInterop and HandleError, but the wrappers and the native imports they forward to use other names. The FRF measurement, registration, FRD and jitter wrappers, along with the Ethernet card discovery wrapper, should be grouped together under consistent names. Each wrapper's existing signature and its choice between 32-bit and 64-bit should stay the same.

This file holds the partial PInvoke class. Each internal wrapper checks IntPtr.Size: when it is not 4 the wrapper calls an _x64 import, and otherwise it calls the _x86 one. A group of these wrappers belongs to the FRF feature: FrfMeasure, FRFFreeOutput, FRFinputInit, JitterAnalysisFreeOutput, RegisterFRFUser, UnRegisterFRFUser, FRF_FreeFRD, FRF_CalculateClosedLoopFRD, FRF_CalculateOpenLoopFRD and FRF_ReadServoParameters. GetEthernetCardsExt sits beside them, and its only connection is that it lives in the same spot. The targets they call carry older spellings such as FRFmeasure_x64, FRFoutputRelease_x64 and FRFinputInit_x64, while the code that uses them refers to different names. The closed-loop FRD code calls PInvoke.FRFCalculateClosedLoopFRD, but this file declares FRF_CalculateClosedLoopFRD. That mismatch is the build break I need to fix.

I plan to move the whole FRF group, and probably GetEthernetCardsExt too, into their own partial PInvoke file. The new wrappers will forward to acsc_-prefixed entry points such as acsc_FRF_Measure_x64, acsc_FRF_FreeOutput_x64, acsc_FRF_InitInput_x64, acsc_JitterAnalysis_FreeOutput_x64 and acsc_UnRegisterFRFUser_x64. I prefer this to renaming the wrappers in place. The managed signatures stay exactly as they are: ref FRF_INPUT, out IntPtr, the [In, Out] ref SERVO_PARAMETERS, and the byte[] key with no length. So callers only see the wrapper names they already expect, and the import renames stay in one place. Renaming the caller to match the old wrapper names would also compile, but it would leave the imports on their old spellings.

Because the class is partial, the split is only safe if nothing is declared twice. I have to delete each moved wrapper from this file at the same time it appears in the new one. Otherwise the compiler reports duplicate members. The wrappers that stay here still need to compile against the same imports. These are the duration wrapper, FRF_FreeStabilityMargins, the stability-margins calculation and the public FRF_Stop that takes an Axis. The acsc_* import declarations still need a look to confirm they exist for both bitnesses, with matching parameter directions.

The comment inside FrfMeasure says the imports keep the FRFmeasure spelling and that renaming either side breaks the binding. After the move, that statement has to be checked against the actual EntryPoint on the acsc_FRF_Measure imports. If the managed import name changes, the EntryPoint must still name the exported native symbol, or the call fails at runtime with a missing entry point rather than at compile time. The same check applies to every renamed import.

The callers need matching updates. In the closed-loop FRD helper, the FRD_Struct length field becomes arrayLen instead of NumOfElements, the servo conversion becomes SERVO_PARAMETERS.ConvertServoParameters, and error checking goes through ValidateAndThrowException. I also want to keep two orderings in that helper. First, the conversion happens inside the try, so a failure still unpins the arrays. Second, the result pointer is dereferenced only after the error check accepts res1. The pointer-releasing pairs must line up as well: FrfMeasure with FRFFreeOutput, the FRD calculations with FRF_FreeFRD, and FRF_CalculateStabilityMargins with FRF_FreeStabilityMargins.

A test should first confirm that the solution builds with no duplicate PInvoke members. It should then check, for one wrapper of each shape, that the 64-bit process takes the _x64 branch. Next I want a measure-then-free round trip, where FRFinputInit fills the struct, FrfMeasure returns a non-zero pointer, and FRFFreeOutput accepts it. Finally, a closed-loop FRD calculation on a small plant should return a structure whose arrayLen equals the input frequency count. The native library has to be present for that to run.